The stamina tank's shader control gets no companion components from the placeholder setup. When it stands in a scene that is run without the real assets, it has no renderer to fill through its material, so the tank cannot show or update its level. It should get what it needs, as other visual components already do.

The placeholder helper maps a component type to the companion component types it needs. Sprite views get a MeshFilter and MeshRenderer, a TextMesh gets a MeshRenderer and TextContent, and tk2d sprites and text meshes get a MeshRenderer. Any other type falls through to Type.EmptyTypes. BallTankShaderControl also falls through today, yet it fills the stamina tank through its material, so it probably reaches for a MeshRenderer and finds none.

I'll add a branch that returns a MeshRenderer for it. I'm using an exact type comparison rather than IsAssignableFrom because I don't know of any subclasses, and I place the branch before the empty fallback. Whether it also needs a MeshFilter is worth a look, but the material is what it touches, so a renderer should do. A test should build the placeholder for this type and check that a MeshRenderer is present and that filling the tank does not fail.